The first-launch focus handler in this view no longer compiles cleanly against the updated list event types, because the unqualified `ListEventType` reference is now unclear. It should keep reacting exactly once when focus first moves into the list on first launch, so that behaviour is not lost.

The handler reads the old and new group and item indices from `e.param` and logs them. When `e.EventType` equals `ListEventType.FocusMoveIn`, it runs the first-launch logic once, then clears the handler and resets the flag. The list event types are changing elsewhere: in another view, `FocusMoveChanged` becomes `FocusChange`. So the bare name `ListEventType` here probably resolves to a type that is ambiguous or no longer has `FocusMoveIn`. I will qualify it as `NList.ListEventType.FocusMoveIn` so the comparison names the list control's own enum and nothing else.

I could instead switch to a different member, as the other view does. But this handler needs a focus-in event, not a focus change, and `FocusMoveIn` is still the right meaning, so I keep it. The other `ListEventType` uses in this file still need a look to confirm which type they resolve to. A test should check that the first-launch block runs once when focus moves in, and does not run for other event types.